The frame parser in the serial file-download code keeps the frame it is building in a field declared as a plain object. Every step that fills in the frame (address and action number, function code, sequence, data length, payload, checksum) and the hand-off to the ReceFrame listener first has to cast that field back to FrameEntity. The casts make each line hard to read, and a wrong type could only ever fail at run time. The field should carry its real type so the parser reads cleanly. Parsing behaviour must stay exactly the same.

Right now ManageProtocal declares recEntity as object and initialises it to null. The address step creates a new FrameEntity when the cached bytes at index and index + 1 match FrameMasterAddr and FrameSlaveAddr. Every later step writes through ((FrameEntity)(recEntity)): ReadFunc sets FuncCode, the sequence step builds Sequence high byte first, the length step sets DataLen, ReadData checks receDataCache.Count against index plus DataLen and then copies the payload with GetRange, and the CRC step stores Crc and passes the frame to ReceFrame. Within these parsing steps the field only ever holds a FrameEntity or null, so calling it object gains nothing.

The fix is to declare recEntity as FrameEntity. Each cast then becomes a plain member access, and ReceFrame receives recEntity directly. I thought about two other options. One is to keep the object field and cast once into a local at the top of each method. That still leaves a run-time cast and spreads locals through every step. The other is to turn FrameEntity into a general object or interface so other frame kinds could share the parser. Nothing here calls for that, and it would be a design change rather than a cleanup. Typing the field directly is the smallest step that removes all the casts.

Behaviour stays the same. A cast of null to a reference type gives null, so any step that could reach a null entity was already going to fail on the member access, and it still will, in the same place. The ordering of the state machine stays as it is. The state is still set to Func, Seq, DataLen, Data and Crc in turn. ReadData still returns early, leaving the state at Data, when the payload is not complete. ReadData still advances index by DataLen. The CRC step still resets state to Addr after the listener runs. Each step still takes its fields from the same offsets as before, with the same arithmetic, and the checksum is still only stored, not checked.

Because the field is private and the listener already got a FrameEntity through the cast, the signature of ReceFrame should not need to change. Its delegate type probably already takes FrameEntity, but that is worth confirming. I also need to search the rest of the class for any other place that assigns something other than a FrameEntity to recEntity or casts it. A stray assignment like that would now fail to compile, which is exactly the kind of error I want caught.

A test should feed a complete frame in several AddData chunks and check that ReceFrame fires once. The frame it gets should carry MasterAddr, ActionNum computed as 3 times the second byte plus the third, FuncCode, Sequence and DataLen read high byte first, the payload bytes, and Crc. Edge cases worth fixing in the test are a DataLen of zero, which should give an empty Data array, and a payload split across chunks, which should wait without raising the event until the rest arrives.